The game-over-after-continue helper in the pause/game-over tests drives the game through direct Program.Command and EngineHost.Run calls. The other tests use the shared string commands. It should read and behave like them, so the suite stays consistent and easier to follow.

GameOverAfterContinue is a static helper. It raises ContinueGameManager.activeContinueMode and then ContinueGameManager.runContinue, runs the engine for 5 seconds with EngineHost.Run, and finally raises GameOverManager.gameOverEnable. It builds each raise as a string array for Program.Command. The tests around it, like the chase and wreck tests, script the game through Do with one-line commands such as "raise X" and "wait 5". This helper is not the odd one out, since the wreck tests' Turns helper also calls Program.Command directly, and it skips whatever Do does around each command, which I should still check.

I'll turn each step into a Do call: two raises, "wait 5", then the gameOverEnable raise. The order and the 5-second wait stay the same. Do is probably an instance method on GameTest, so the helper has to stop being static. Its callers are the [Fact] tests in the same class, which should be instance methods, so calling it needs no other change. I should confirm "wait 5" runs the same stretch as EngineHost.Run (5). The tests that use this helper should still reach game over after a continue, with the same results as before.